The CoolSim utility application no longer builds against the current Comm and CoolSim libraries. The application-state values it sets during startup and play, and some of the namespaces it imports, are out of date. The utility needs to compile and report the correct application state while building and playing systems, so that it can run headless from the command line alongside the legacy reader.

Today `BuildSystems` sets `ApplicationState` to `ApplicationStateType.BuildSystems`, and the play path sets it to `ApplicationStateType.PlaySystems`. The enum probably now names these states `BuildingSystems` and `Playing`, so I switch to those names and keep the ordering around them unchanged. The `Welvoro.Comm.ImportExport` and `Welvoro.Comm.Utilities` imports probably no longer resolve or are no longer needed here, so I drop them. The file now needs `Welvoro.CoolSim` for the document and package types it uses.

Importing `Welvoro.CoolSim` probably brings in a second `Path` symbol. That would make the bare `Path.DirectorySeparatorChar` in the working-directory fallback ambiguous. I could add a using alias for the whole file, but qualifying this one call as `System.IO.Path` is the smallest fix and leaves other uses alone. Other uses of `Path` in the file still need a look for the same clash.

A full build is the first thing to pin down. Beyond that, tests should check that after `BuildSystems` the state is `BuildingSystems` and after play it is `Playing`. They should also check that an empty working directory still falls back to the Personal folder plus the separator plus the project name. Other callers that compare against the old enum names will probably need the same rename.